The registry helper code in UpdateProcess misspells a local variable as "configuation" in both the read path and the write path (SetRegistryByKey). It works, but the typo makes the code harder to read and search, and it looks careless to anyone maintaining it. Please fix the spelling throughout these methods without changing any behavior.

Two places use a local RegistryKey named configuation. One is the branch that reads a value: it opens the subkey, calls GetValue, then Dispose. The other is SetRegistryByKey: it starts from RegistryRoot, opens the subkey writable or creates it if OpenSubKey returns null, calls SetValue, and disposes only when the key is not RegistryRoot. The name is a plain typo for "configuration". Because it is a local in both cases, renaming it touches nothing outside these method bodies. No caller, signature or public name changes.

I'm doing a pure rename and leaving the logic alone. The read path calls GetValue without checking whether OpenSubKey returned null. That deserves its own look, but mixing a behavior change into a spelling fix would make the change harder to review. I'll rename every occurrence, including the reference comparison with RegistryRoot and the Dispose calls, so nothing is left behind that fails to compile. There's no behavior change, so no new test is needed. Building the project and running any existing registry read/write tests confirms nothing shifted.